Undo after an adjustment drag is unreliable in the edit pane. Dragging an adjustment slider's thumb is meant to be a single settings change that re-renders as it goes and undoes in one step named after the value. That does not always happen: when a slider handles the drag events itself, the drag is not grouped. Dragging a point on the tone curve is never grouped at all, so one gesture can leave many undo steps. Every slider drag and every tone-curve point drag should re-render live and undo in one named step.

Today Slider_DragStarted finds the Slider through the TemplatedParent of the thumb that raised the event. It records the active view model in draggingViewModel and calls BeginSettingsChanges with the path of the slider's Value binding. Slider_DragCompleted calls EndSettingsChanges and clears the field. The routing is the weak spot. A handler attached the usual way is not called once the slider marks Thumb.DragStarted or DragCompleted as handled. In that case the begin and end never happen and the drag produces ordinary per-change undo steps. The tone curve control drags its points without any thumb, so it never reaches these handlers.

For the sliders, I will register both Thumb events in the constructor with AddHandler and handledEventsToo set to true, next to the DataContextChanged hook. The pane then sees every thumb drag inside it whatever the slider did with the event. Scroll bars also contain thumbs, so the begin side keeps the check that the templated parent is a Slider. Those drags should not open a settings group. The end side can stay unconditional, because it does nothing while draggingViewModel is null.

For the curve, I will pull the grouping logic out into BeginAdjustmentDrag(description) and EndAdjustmentDrag(). The slider handlers and a pair of new curve handlers will share them. The curve holds mouse capture while a point is dragged, so GotMouseCapture and LostMouseCapture mark the start and end of the gesture. Watching mouse down and up would be worse: capture loss also covers the button being released outside the control and capture being taken away. The undo step is named from nameof Settings.ToneCurve, so the name follows the setting if it is ever renamed. The new handlers still have to be wired to the tone curve control in the pane's markup. If the slider drag events are also hooked there, I need to check whether those hooks are now redundant.

Begin now returns early if draggingViewModel is already set. This stops a second begin when the same start reaches a handler twice, for example through both a markup hook and the new registration, or when capture is regained mid-drag. Without it, an extra BeginSettingsChanges would go unmatched. The begin also stays a no-op when there is no active view model. Both begin and end are keyed on the view model taken at the start, so switching images mid-drag still closes the group on the right one. I will also reword the ToolPalette_Expanded comment. It should say the handler serves the tool palettes that have none of their own, pointing to toolPalettes, because "the tools below" no longer describes it.

The tests read the WPF assembly as metadata, so a test should probably check that the EditPane constructor calls AddHandler for the two Thumb events. It should also check that the capture handlers reach BeginSettingsChanges and EndSettingsChanges through the shared methods. A manual check should confirm that one slider drag and one curve point drag each undo in a single named step, and that scroll-bar drags open no settings group.